The toolbar still types tool shortcuts with the Windows Forms key enumeration, which ties the Mono/GTK controls to Windows Forms. Shortcuts should use a key-combination type native to our controls, and the menu hotkey label must still read like "Ctrl+S".

Right now the hotkey label is filled only when `toolBase.SharedProps.Shortcut` differs from `Keys.None`. `Keys.ToString()` yields text such as "S, Control", and `AddPlus` puts a "+" after each modifier name. I want a small `Shortcut` enum in `Allabex.Core.MonoControls` whose member names are the combinations themselves (CtrlF, CtrlP, CtrlS), alongside None. I don't reuse `MonoKeys`, although it is nearby. Its key part holds X11 hardware keycodes, and as a flags enum its `ToString` would produce modifier lists, not a clean combination name. Switching `SharedProps.Shortcut` to the new type also means every place that assigns or compares it has to move off `Keys`.

The new text form is "CtrlS", with no comma and no space. `AddPlus` was written around the old form, so I still need to check that it turns "CtrlS" into "Ctrl+S" and does not leave a stray separator behind. A test should check two things: `Shortcut.CtrlS` gives a label of "Ctrl+S", and `Shortcut.None` leaves the hotkey text empty.